During a property re-registration there is no way to drop an area from the property's current register. If an area no longer exists, such as a demolished shed, it stays listed next to the areas that are still valid, and the agent can only accept or reject. The agent should be able to tick the areas that no longer exist in the first column of the current-register area grid and remove them in one action, after confirming. The list and the form's working data should then show only the remaining areas, with no error raised.

The area tab of the re-registration form has a toolbar, toolStripArea, with two buttons: btnAceitarArea and btnRejeitarArea. The reject button is set to CheckOnClick, so it acts as a toggle rather than a one-shot command. Neither button removes anything from the current register's area list. After btnRetornar loads a selected re-registration, gridViewArea shows every Area_imovel row of the property. The agent can see a demolished area there but has no way to get rid of it.

The need is one new command. I will add a third ToolStripButton, btnRemoverArea, to toolStripArea, with a text display style and the caption "Remover áreas marcadas", and wire its Click event to btnRemoverArea_Click in the form's code. I am not reusing btnRejeitarArea. Its toggle behaviour and its meaning are about the re-registration decision, so giving it a second job would confuse both the code and the agent. Per-row delete buttons would also be wrong, because the grid already has a check column in its first position. Acting on all the ticked rows at once fits that column and the wording of the caption.

The handler first collects the rows whose first cell is checked. If none are checked, it should do nothing, or at most tell the agent, and it should not ask the question. If some are checked, it asks "Deseja realmente remover o Item?" and carries on only if the answer is Yes. It then removes the matching rows from DtArea, the table behind gridViewArea, so the grid and the data stay in step. I will delete from the table rather than from the grid's rows. When several rows are removed, I will gather them first or walk backwards, so indexes do not shift during the loop.

Some points still need checking in the form's code. One is whether the check cell's value has been committed when the button is clicked. A click on a ToolStrip may not end the grid's edit, so I will probably commit the current edit before reading the values. The other is what happens to the removed areas when the re-registration is saved. The removal should reach Area_imovel through the form's existing save path and not be written straight away. How that save path treats rows deleted from DtArea still needs a look before I rely on it.

The designer file needs the field declaration, the construction, the button's entry in toolStripArea.Items and the property block. The handler itself goes in the form's code file. No other screen should need changes.

The test should set up a taxpayer and its re-registration record, an agent, a property type, a property with two areas ("Quintal" and "Galpão demolido") and a property re-registration record. It searches for the taxpayer and returns the single result, then checks that gridViewArea starts with two rows. Next it ticks the first cell of the "Galpão demolido" row and clicks btnRemoverArea. It should confirm that the confirmation question was asked, that exactly one row remains and that it is "Quintal", that DtArea also has one row, and that no message beginning with "Erro" appeared. Those checks lock down the selection by the check column, the confirmation step, and the grid and table staying in sync.